Several local variables in the shop UI have misleading or misspelled names, which makes the code harder to read and review. In the grid sizing code, the column count is called cCount and the ball total is called noBuyBallCount. In the diamond purchase handler, a price is stored in ballCnt. The transform for the description image is spelled descirbleImg. Other screens have the same problems, such as a generic num for gem costs and a row count that actually holds columns. I want the names to say what the values are, with no change to behaviour.

In NewShopUI, the scroll grid is sized from the GridLayoutGroup. It takes the cell height plus spacing as the row height and reads constraintCount as the number of columns. It adds the lengths of useMoneyBalls and useDiamondBalls, then does a ceiling division to get the row count, and the height follows from that. The names get in the way. cCount is terse. noBuyBallCount suggests balls that were not bought, but the value is simply all balls shown in the grid. In the diamond purchase branch, ballCnt holds (int)ballInfo.price, which is a cost and not a count. The child transform found by "DescribleImg" is stored in a variable with a transposed spelling, descirbleImg.

I'm renaming within each method so the names match the values. The GridLayoutGroup becomes grid, the constraint count becomes columnCount, and the total becomes ballCount. The diamond price becomes needDiamond. That name also fits the cost variables in GameUI and GuardUI, which move from num to needDiamond at the same time, so the whole project uses one term for a gem cost. The typo fix only touches the C# variable. The Find string "DescribleImg" has to stay exactly as it is, because it must match the child name in the prefab. Changing that string would make Find return null and throw where its Image sprite is assigned. The same goes for ballInfo.describleSprite, which is a field on another type and stays as it is. I'm not doing a broader cleanup here, such as folding the ceiling division into a helper or fixing the spend-before-BuyBall order. Those change behaviour or structure, and this pass is meant to be names only.

The sibling files get the same treatment. In ShopUI, rowCount holds constraintCount and is used as a divisor to get rows, so it is really columns and becomes columnCount. In Controller, targetRatio is twice the orthographic size, which is a height and not a ratio. In ShopManager, money inside GetBuyInitBallPrice is the returned price. Each of these is a local variable, so nothing outside its method refers to it, and a compile is enough to catch any reference I miss.

Since nothing should behave differently, testing means confirming that values stay the same. The grid height with 7 balls in 3 columns should still come from 3 rows, and with 6 balls from exactly 2. Buying a ball with diamonds should deduct the same integer price, and an insufficient balance should still block the purchase. The shop prefab should still load its description image sprite.